Window style flags are written in several inconsistent ways across the windows: different enums, aliases such as size-box or resizable, and grouped presets. The cargo-location settings window should use the same standard Win32 style names as the others, so declarations read alike and behave unchanged.

The `CargoSettingWindow` attribute currently builds its style from `WindowStyles` members. These include both `WS_RESIZABLE` and `WS_THICKFRAME`, and the flags appear in no particular order. Elsewhere, windows are moving to plain `Style.WS_*` members in one order: popup, visible, caption, sysmenu, thickframe, then the min and max boxes. Size-box and preset aliases are becoming `WS_THICKFRAME`. I'll rewrite this attribute the same way, using `Style` and dropping `WS_RESIZABLE`. I read it as overlapping the sizing border that `WS_THICKFRAME` already gives, but I still need to confirm what that member's value actually is.

Renaming the enum does nothing unless the result is the same. I need to check that `Style` resolves in this file through the Htmlayout imports. I also need to check that each member has the same bit value its `WindowStyles` counterpart had. A test should check the combined style value, or at least confirm that the window still opens visible, with a caption, system menu, a resizable frame and both min and max buttons.